Adding a document through the add-document form does not run the checks and follow-up steps that the add depends on. A squad check or client comment can go in with no main document. A document can land in a class the user may not add to. Mandatory properties can be left empty. A missing, empty or locked source file is not reported clearly. Afterwards, the project's default workflow team, the to-be-replied user, the checkout offer and the mail attachments are not handled. I want the form to refuse a bad add with a clear message, and to finish a good one completely.

The add-document form already holds the state these steps need. That includes the chosen source option (SelectedOption), the path in txtFN, the genealogy key iDOC_GENO_Key, the property set oDsDOCpropCommon filtered by iPropertyViewValue and iViewType, the association type and main document id, the workflow team fields and oDtAddRes. What the add flow lacks is the set of private steps that act on that state before and after the save. The other partial files now carry parameterised lookups such as GetDocDetails and CheckMultipleSquadCheck, plus the drag-drop and load handling. The validation and post-add pieces belong with the rest of the add logic in this file. I am writing them as small private methods that each do one job, rather than growing one long save handler.

I keep to the return conventions the form already uses. A check returns 1 to go on, 0 for a refusal with a message in rsErr, and -1 on failure. ValidateWhileAddingAssociatedFile only applies to association types 10 and 11. It accepts a main document given either as iMainDocID or as rows already in oDsDocAsso. When iMainDocID is set, it defers to ValidateAssoDocument. Some checks, namely genealogy, mandatory properties and the selected file, show their own MessageBox and return -1. The caller only needs to stop. Every catch writes to oTools.ErrorLog inside its own try, so a failure in logging never hides the real error.

The file step has several edge cases. With bSelectWithOutfile, no file is required at all. When a folder is selected and exists, the prepared sLocalFilePath replaces it if one is set. A path that is neither a file nor a folder gets M_702053. For documents and templates, a missing choice gets M_702052, and a template takes its name and extension from ORIGINAL_F_NAME. CopyFiletoTemp copies the file to the system temp folder only when oTools.CanWrite says it cannot be opened in place. It refuses a zero-length file with M_4562 and always closes the stream. DeleteLoacalFile must never remove the user's own file, so it compares full paths against txtFN case-insensitively before deleting anything. The misspelt name is probably what the callers already use, so I keep it.

The post-add steps are as follows. AssignProjectDefaultWorkflow only fills the team when there is an order and a genealogy key, no team is chosen yet, and workflow is not prevented. It also copies the team into the upper-case fields the rest of the form reads. ValidateUserRevisionNo maps the user revision to its internal number. It also maps the series id, but only when the mapping table has that column. AddToBeRepliedResource adds the LOGIN_NAME column to oDtAddRes if it is missing. CheckOut is skipped when iHideCheckOutMsg is 1, and it defaults the prompt to No. AddAttachmentsAsAssociated creates one type-6 association per attachment and cuts the description to 128 characters. Unlike the others, it throws, so the caller decides how a failed attachment affects the add.

I still need to confirm that the save path in the other partial files calls these steps in the right order. Validation must come before the upload, and the temp delete must run after it even when the add fails. I also need to confirm that the message keys exist in the message manager.

Tests should pin down the following. A squad check with no main document is refused with the squad-check wording, and a client comment with its own wording. Empty mandatory fields are listed by description. A zero-length file is refused. An unwritable file is copied, and only the copy is deleted. A user's own file survives DeleteLoacalFile. An existing workflow team is not overwritten. A long attachment name yields a description of exactly 128 characters.